The generated config table classes each expose several redundant ways to read the same data: raw map and list properties, three identical key lookups, and a per-row Resolve pass. We want one lookup path per table, so callers stay consistent and the generated surface is smaller.

Right now TbBattleInitPosConfig, like its sibling tables TbJobsConfig, TbPetBookConfig and the rest, exposes DataMap and DataList directly. It also has GetOrDefault, Get and an indexer, and all three run the same TryGetValue and return null on a miss. Resolve walks _dataList and calls Resolve on each row. The duplicates add nothing. I'll keep GetOrDefault as the single accessor because its name says plainly that a missing key gives null. Get and the indexer suggest they might throw, even though they don't. TranslateText stays as it is. TbGmMainConfig is the odd one: there even GetOrDefault goes.

Since this is generated code, I'll probably change the generator template and regenerate, not hand-edit each class. Every caller of DataMap, DataList, Get, the indexer or table-level Resolve still needs a look. Each must be moved to GetOrDefault or reworked, including anything that builds a table dictionary just to call Resolve, and anything that uses TbGmMainConfig lookups at all. A test should pin down that GetOrDefault returns the row for a present key and null for a missing one.